The chained Where and Do operators pass on nothing. A value pushed into their source never reaches the predicate or the action, so subscribers downstream get nothing. They should behave like ordinary reactive operators: Do runs its action on every value, and Where forwards the values its predicate accepts.

In ChainSubject, the Where and Do constructors only hand the source to the base class and store the predicate or the action. Both override OnNext, but nothing in those constructors connects the source to that OnNext. The base constructor probably keeps the source without subscribing, though I still need to check it. So when the source emits, neither operator's OnNext runs. The simplest fix that matches how these classes are built is to subscribe OnNext to the source in each constructor. Subscribing inside the base constructor would also work, but it would call a virtual method before the derived fields are set. It could also affect other subclasses whose behaviour I have not checked.

The test should build Where with the predicate v > 1 and Do with an action that records values, both on one subject, through ChainOperator. It then pushes 1 and 2. Do should see both values. The shared list of passed-on values should end up as 1, 2, 2. The exact order pins down that each operator forwards to its own subscribers and that Where filters out 1.